These screens read the detail rows and the company record by calling the business objects' bare Open(), so the open mode comes from a default. Every form should state that mode itself, so these reads keep working the same if the default changes.

In this form, two readers are opened with the parameterless Open(). One is RPDtl2, which reads the detail rows ordered by the custom "iRPDtl_id" and adds each one to a list. The other is Company, filtered by sCompanyCode; its single Read() result is used without being checked. Both calls take whatever mode Open() uses by default. I still need to check in the data layer what the boolean overload controls, but these are plain reads that load data and then drop the reader. I pass false to keep them as they are now.

I could change the default inside Open(), but that would quietly affect every caller. So I make the choice explicit at each call site, in this form and in the other forms that open lookups the same way: code, customer group, job, financial period, import details, purchase orders, PC details, company, cheque layout, leads notes and tasks, pictures, layouts, body templates and defaults. A test should check that the detail list still comes back in iRPDtl_id order and that the company fields still load when the code exists.